Opening a .mdb or .sqlite project file from the Open dialog does nothing today, because the database import is left out of the build. Users need to be able to open legacy .mdb projects and .sqlite project stores again.

Right now the Open handler in FlowMasterParentForm matches the .mdb and .sqlite extensions, but both branches have the calls to OpenMDBFile and OpenSQLiteFile commented out. The comments say the import code in FlowMasterParentForm.5.Import.cs was kept out of the build until part 141, whose ImportDatabaseActionBase does the work, was in it. So `success` never becomes true for those files, and the later step that marks the project titled after a successful open never runs for them. Now that the import file builds against the drawing control's import namespace, I can restore the two calls as they were and not reroute them.

For the calls to work, the import needs an action to run. I'm adding a FlowMaster import action built on ImportDatabaseActionBase. It also accepts the Jet .mdb extension, so legacy projects get converted to SQLite. An action factory that supplies it gets registered at application startup. A test should open one .sqlite and one .mdb project, check that `success` comes back true, and check that the project is then treated as titled.